The custom data grid column styles expose a public property spelled BackBrushInstered, and the shared row-brush helper uses the same misspelling. This is the brush for newly added rows. It should be spelled correctly everywhere so the API reads properly and is easy to find.

DataGridTextBoxColumnEx declares BackBrushInstered next to BackBrushModified and BackBrushDeleted. Its Paint override passes that property to DataGridRowBrushes.Choose. Choose uses the corresponding parameter, instered, as the back brush for rows in the DataRowState.Added state. The word is a typo for "inserted", and it has spread. The same property exists on the bool column and on the combo box column style. The grid holds the brush in a backbrushInstered field and disposes it. Three SetBackBrush overloads assign it to the columns. The XML summary on Choose also says "instered".

I am renaming the property in place, with no alias. A compatibility shim would keep the misspelling alive for no benefit inside this project. Because the rename is a public API change, it has to be made consistently in all three column classes, the grid field, the dispose path, the initialization and each SetBackBrush overload. Choose's parameter and doc comment change too. The property order and Choose's parameter order stay the same, so the brushes still bind positionally in the same order. Behavior does not change. A test should check that added rows still paint with the light green brush, that deleted and modified rows keep their own brushes, and that the project builds with no remaining references to the old name. Designer or serialized settings files that use the old name probably need a look as well.